In permissive design mode, when no catalog diameter is large enough for a pipe's flow, the pipe keeps its current diameter and nothing tells the user. Some pipes that were sized can also be missing from the result list entirely. The user then sees a clean report for a network that is actually undersized. In permissive mode, every pipe that goes through sizing should appear in the results. A pipe with no catalog fit should be raised to the largest available size and carry a warning. A pipe with no hydraulic result should say that its adequacy was not checked.

Today the `apply` action looks up `incoming` diameters, skips edges outside `target`, and returns early in permissive mode for zero or reverse slopes. Otherwise it picks the first catalog diameter that meets `required` and passes `fits`. When nothing qualifies, `chosen` is 0 and permissive mode just returns. Strict mode throws "Katalogda yeterli çap yok". So the permissive path drops the problem with no trace. The later result list is built independently, so a sized edge can end up with no `EdgeResult` at all.

I will record the flow `q` for every target edge in a dictionary as soon as it passes the `target` check. Recording it before the permissive slope return means reverse-slope pipes are counted too. On a catalog miss in permissive mode, I add the edge to a shortfall set and set `chosen` to the larger of its current diameter and `catalog.Last()`. It then still goes through the normal `changed` path instead of being skipped. I prefer this to throwing, because permissive mode exists to finish the run. It also beats leaving the diameter alone, because the largest size is the closest achievable answer.

After the results are built, permissive mode walks the candidate edges that have a recorded flow. Any edge with no `EdgeResult` gets a placeholder: `TotalLs` is the recorded flow, the other values are NaN, and the warning says no result exists and adequacy was not verified. A shortfall edge gets the catalog warning only if its warning is still empty, so an existing message is not overwritten. The strict path and the downstream-lock reductions stay as they are. Tests should cover three cases in permissive mode: an undersized pipe comes back at the largest catalog size with the warning, a sized pipe missing from the computed results still appears, and strict mode still throws.